On the main form, the three design buttons do nothing when clicked. These are "طراحی فرم واگذاری چک" (design the cheque-assignment form), "طراحی فرم واریز نقدی" (design the cash-deposit form) and "طراحی فرم برداشت نقدی" (design the cash-withdrawal form). Users cannot open these form designers from the side bar. Each button should open the matching designer, just as the existing entry points for those forms do.

In the main form's designer code, BtnDesignVagozari, BtnDesignVariz and BtnDesignBardasht get their image position, name and Persian text, but no Click handler is attached to any of them. Clicking them therefore does nothing. The form probably already has handlers that open these designers: BtnFormVagozari_Click, BtnVaNaghdi_Click and BtnBarNaghdi_Click. I still need to confirm that each one opens the designer that matches its button and that all three use the standard EventHandler signature.

Writing new handlers would duplicate logic that already exists. I will attach the existing ones to the side-bar buttons instead, so each action stays in one place. That gives BtnFormVagozari_Click to Vagozari, BtnVaNaghdi_Click to Variz and BtnBarNaghdi_Click to Bardasht. The mapping is easy to cross-wire, so a check should click each side-bar button and confirm the correct designer opens. It should also confirm that the original buttons still behave the same, and that a handler which uses its sender argument still works when raised from the new button.